Two bugs need fixing. When a path's folder name contains a dot but the file itself has no extension, the parsed result still reports an "ext". It should not. Also, loading rows without a schema ignores the caller's arrayExtend setting, so array-extension behaviour differs from the schema path.

In the URL parsing, after "filename" is added, the code takes url.LastIndexOf('.') and adds "ext" whenever a dot exists anywhere in the address. A path like a folder "v1.2" holding a file with no extension therefore gets an ext built from part of the path. The fix is to accept the dot only if it sits after the last folder separator. I compare it against LastIndexOfAny of '/' and '\\' so both separator styles count. Tests should check that a dotted folder with a bare filename yields no "ext", that a normal "file.txt" still yields "txt", and that backslash paths behave the same.

In the schema-less branch, SetData is called with a hard-coded false. The caller's arrayExtend is dropped, and the comment even documents this as intended. I pass arrayExtend through and update the comment to match. A test should confirm that schema-less rows honour arrayExtend set to true.